Several comments in the printer operations code name result codes and message keys that do not match what the code actually uses. They mention ParentTypeNotValid, ItemNotIdentified, IPAddressInvalid, IPv4AddressInvalid and IPv6AddressInvalid, while the code uses TargetObjectCanNotContainsPrinter, ObjectNotFound, NoValidIPAddress, NoValidIPv4Address and NoValidIPv6Address. Anyone reading these comments to learn which error a caller will see is misled. The comments should name the real FunctionResults members and resource keys, and any claim that cannot be kept accurate should be dropped. Runtime behaviour must not change.

The code in this file is correct. The comments around it are the problem. When the target infrastructure type cannot hold printers, the code sets Result and looks up the message by FunctionResults.TargetObjectCanNotContainsPrinter, but the comment says ParentTypeNotValid. The WMI switch maps 9999 to FunctionResults.ObjectNotFound, and the comment calls it ItemNotIdentified. The SavePrinter summary and the note before the GetPrinter call in the identifier-based path also say ItemNotIdentified. In the IPv4 and IPv6 validation branches, the message comes from FunctionResults.NoValidIPAddress and Result is set to NoValidIPv4Address or NoValidIPv6Address. The comments there talk about IPAddressInvalid and IPv4/IPv6AddressInvalid, names that the code does not use.

These names were probably written against an older naming scheme or from memory and never checked against the enum. That matters for callers, because the comments exist to tell them which Result to branch on. A wrong name sends them hunting for a member that does not exist. The same drift appears in the sibling operation classes. In those classes, ObjectNotFound and ErrorOccurred are named in place of NotFoundInSystem, UnknownError, ElementNotExists and CouldNotFind. ChangeTypes members are called IsNew, UnChanged and IsChanged there, and RootItem, PrivateList and LocalList replace similar stale names. So I am treating this as one cleanup across the API object classes and not as a one-file fix.

I will not rename any enum members to fit the comments. Doing so would be a breaking change for every caller and every resource key, since the messages are looked up with FunctionResults.X.ToString(). The code is the source of truth, so the text has to follow it. For each comment I keep the substance and swap in the real identifier. For example, the IPv4/IPv6 notes still explain the split: the shared message key is NoValidIPAddress, and Result carries the more specific code. That split is deliberate and worth documenting, but only with the right names.

The one place in this file where I remove text is the UnAssignPrinterFromInfrastructureObject summary. It claims the log entry reuses the PrinterUnAssigned key from the favourite-list unassign. That ties the comment to a detail in another method, and it would have to stay in sync with any change to either path. Given how much naming drift I have already found, I would rather keep the summary to what the method does. A cross-reference that can silently go stale again is not worth keeping. The same reasoning applies in the infrastructure class, where a comment contradicts the ObjectTypeNotAllowedBelowType line directly under it and is best removed.

Nothing executable changes here, so no behavioural test is needed. Every string.Format call, GetString key and Result assignment stays exactly as it is. What is worth pinning down is that each identifier named in these comments exists as a FunctionResults, ChangeTypes or similar member. A quick search for each name against the enums will confirm that before I finish.